The routine that copies the factory calibration raw data into the named parameter fields (ADC and DAC tables, DAC limits, temperature ADC points, decimal position, measuring range, gain, unit, parametrisation enable, LED DAC) is hard to read. Every value passes through a shared scratch variable in two steps, which hides which raw entry feeds which field. It should be a plain one-to-one mapping. This is part of a wider readability cleanup of nearby code. The copied values, their conversions and the order of assignments must stay exactly as they are today.

WerksAbgleichRohdaten2Parameter declares a short named u and uses it as a relay for every value. The first loop runs ix from 0 up to, but not including, (int)DAC_0, and copies WerksAbgleichRohDaten[ix] into Adc[ix] through u with a (uint) cast. The second loop fills Dac[ix] from the entries starting at DAC_0, for DAC_MIN minus DAC_0 items. After that, single entries are read into u and then stored: DacMin, DacMax, the two Temperatur_adc slots, KommaPos, the two GrundMessbereichs raw values, Gain, Einheit, EnableParametrierung and DacLED. The slots that hold uint get an explicit (uint) cast; the others take u as it is.

The relay does nothing useful. Each u is written and then read in the very next statement, and it is never used anywhere else. Its name suggests "unsigned," but it is a short, which makes it misleading. It also doubles the number of lines and splits each mapping from enum index to field across two statements. That makes it harder to check which raw entry feeds which field, and that check is the thing anyone reading this method needs to do.

My plan is to assign each field straight from WerksAbgleichRohDaten at the same enum index and remove u. I am keeping the explicit (uint) casts where they are now, on Adc, Dac, Temperatur_adc and DacLED. I am also keeping the loop bounds and the order of assignments exactly as they are. Two comments depend on these. One warns that the loop bounds come from enum order. The other says the serial-number read must come after the raw list is assigned. I could go further and add an indexer helper or a table that maps enum to field. But that would add structure the method doesn't need, and it would make reviewers check more than a rename. Sibling code in this cleanup does the same thing: dummy becomes teiler, Tmp and nDataReceived become seriennummer and pair in GetSn, and redundant casts and temporaries are dropped in the diagram and chart code. I want this method to follow that style.

The main risk is that removing the relay could quietly change a conversion. The assignment into u compiles without a cast, so the element type of WerksAbgleichRohDaten must convert implicitly to short. The existing comment about a negative short cast to uint suggests it is probably short itself, and GetWerksParameterDaten returns short elsewhere. I still need to confirm that declaration. If it is short, (uint) on the element gives exactly the same result as (uint)u. For the fields assigned without a cast, I need to check that each field's type accepts the element type the same way it accepted a short. For a narrower element type, widening straight to uint or to the field type also produces the same numbers. The wrap-around behaviour for negative raw values, where -1 becomes 4294967295, is not changed by any of this, and I am not touching it.

Nothing outside the method has to change. Adc, Dac, DacMin and the other fields keep their names and types. The enum ET01_WERKS_ABGLEICH_LIST is unchanged, and the code that reads SN1..SN8 later in the method still runs after these assignments. Callers should see no difference.

A test should fill WerksAbgleichRohDaten with distinct, recognisable values, including at least one negative entry. It should then check every field: Adc[0..DAC_0-1], Dac over the DAC_0..DAC_MIN range, and each scalar against its enum index. That pins both the index mapping and the loop bounds. A negative value in a uint slot should come out with the same wrapped result as before, so the conversion is shown to be unchanged. The test should also check that the serial-number fields are still derived from the freshly assigned raw data.